Local variable names for forms and popups in the personnel list code are inconsistent and cryptic (fKD, fKE, fSur). Other list screens use different short names for the same roles. A reader has to work out each one from context. The wanted outcome is uniform, self-explanatory names: one name for an opened edit form and one for the confirmation popup. Behaviour stays identical.

Right now KDuzenle creates a FormPersonel called fKD, sets KayID from the first subitem of the selected row in _lwPersonelListesi, shows it as a dialog, then reloads with PersonelYukle. _btnYeni_Click does the same without KayID, but calls it fKE. The delete handler creates a PopupAreYouSure named fSur, sets Army.EventMessage, shows it, and soft-deletes only if Army.EventConfirm ends up true. These names say nothing useful. Across screens, the same popup also goes by pas in the authorities list. So I'm settling on frm for a form opened for add or edit, and frmConf for the confirmation popup, and applying that in each place.

This is purely a rename of locals. Each variable is used only inside its own method, so there is no shadowing or conflict risk, and the two methods can both use frm. No control flow, SQL or message text changes. The yetkili list's pas should become frmConf in the same pass. Other screens probably have similar names worth a look. No new test is needed beyond checking that add, edit and confirm-delete still behave the same.